For a non-Azure SQL Server target, the producer always creates the database during production, even when the user has turned database creation off. The setting is overwritten on every pass, so a user's value never survives Produce. I need the non-Azure path to respect whatever creation setting the user configured before production. Azure targets should keep creation disabled.

Today the non-Azure branch of InitializeDatabase forces MustCreateDatabase to true on every pass and sets MustCreateDiffs from MustCreateLocalDiffs. The Azure branch turns creation off. The property getter's comment admits that a user value does not survive Produce. The cause is that hard-coded true. Dropping the assignment alone won't work, because the Azure branch writes false into the same base property. A later non-Azure pass would then inherit false instead of the user's choice. So I'll capture the user's value into a private field, _mustCreateDatabase, at the point where the other parameters are raised. That is after RaiseParameterValue for the online settings and before the local and online blocks overwrite shared state. The non-Azure branch then restores from that field.

I still need to confirm that the capture runs before InitializeDatabase on every pass. Otherwise the field would hold false (its default) or a value the Azure branch already clobbered. I'll also update the getter comment. A test should set MustCreateDatabase to false, run a non-Azure production, and assert that no database is created. It should also check that true still creates one and that Azure still disables creation.